The trailing comment on the supplier lookup setup lists the classes of the lookup backwards: it says 1 means 매출 (sales) and 2 means 매입 (purchases). Someone reading it would think this supplier lookup opens on sales partners. The comment should state the real class mapping so the value 1 reads correctly.

Before opening the partner lookup, this screen sets several Mnu fields: GiTrsHelpIDX is the company number, GiTrsHelpIO is the class, GsTrsHelpSeek is the search text, and then the staff fields. GiTrsHelpIO is set to 1, and the comment above it says the supplier lookup opens with class 1. The trailing legend, though, maps 1 to 매출 and 2 to 매입. So the legend contradicts the supplier purpose, and it misleads anyone who copies the value into another screen.

I will correct only the legend so it reads 0:전체, 1:매입, 2:매출, 9:기타. The value itself stays 1, because the intent is a supplier (purchase) lookup and I am not changing behaviour. I should probably check other callers that set GiTrsHelpIO, and the lookup form's filter, so the legend matches how the class is really interpreted. Nothing needs testing here beyond confirming the lookup still filters to purchase partners.